The Robot section-reading helpers in REX.Common.Robot.Tools still use the old units reference. They import a bare REXUnits namespace and spell the units type as REXUnits.REXUnits in every ReadSectionData overload and in the core readers. Elsewhere in the solution, units now live under REX.Common.REXUnits and are brought in as a static import, so this file no longer lines up with its callers and likely fails to build. The file should resolve the units type the same way the rest of the project does. The public ReadSectionData overloads must keep their parameter order and behaviour so existing callers keep working.

Right now this helper imports a top-level REXUnits namespace and writes the units parameter as REXUnits.REXUnits. That appears in the three public ReadSectionData overloads (by name and material, by RJointProfile, and by node plus RJointProfile) and in the private ReadSectionDataCore and ReadConcreteSectionDataCore. The units object is only passed through to the core readers, so nothing here depends on how the type is spelled except the type lookup itself.

The cause is the wider units reorganisation. Other files are moving from `using REXUnits;` or `using REX.Common.REXUnits;` to `using static REX.Common.REXUnits;`. They then use members such as EnumUnits unqualified, as the DFM AddUnitObject calls do. So REX.Common.REXUnits is now a containing type, not a namespace. The old top-level REXUnits namespace probably no longer resolves, and REXUnits.REXUnits no longer names the units class.

I'll use the same static import here and write the parameter type as plain REXUnits in all five signatures. I could also spell the fully qualified nested name at each use site. That would work but would look different from every sibling file, and the static import is the project's chosen form. One point still needs a check: whether plain REXUnits, written inside namespace REX.Common.Robot.Tools, really binds to the intended units class through the static import. REX.Common.REXUnits itself is also visible as a type from an enclosing namespace, and that may win the lookup. I need to confirm which type the callers actually pass. If the two differ, I'll have to qualify the name. The remaining imports (RobotOM, Autodesk.REX.Common, the Robot tools and Geometry) stay as they are.

The method bodies stay unchanged. That includes the null-profile early return in the RJointProfile overloads and the hard-coded 0, 0 node and bar arguments some overloads pass to ReadSectionDataCore. Callers in the connection components pass a units object they already hold, so only files that still use the old namespace need updating, and that has to be checked across the project. As a test, the project should compile. ReadSectionData with a null RJointProfile should still return false without touching the section. A section read through the name-based overload should come back with the given name and material.